For the long-sentence test types (記述 確認テスト 2問1セット and 自由英作 確認テスト), 出力 and print should work from the test that is open in the editor. Today, if I reopen a saved test and press 出力, the output can hold the test the wizard made last, not the one I opened. Saving already uses the editor's data. Output and print should match it, so what gets printed is the test on screen. Also, on Mono the output RTF should not leave a stray closing brace showing up as text.

In frmMainMDI, both the print handler and the output handler take the question and frame data for the long-sentence types from the LongSentenceFillingPreviwe singleton. Only the new-line data comes from _editor. That singleton holds whatever the wizard built most recently. When someone creates a test and then opens a different saved one, the dialog gets the wrong question and answer frames. Saving already reads _editor.OutputLongSentenceFillingQuestionData and OutputLongSentenceFillingFramesData, and a reopened test's data lives there. So I'll pass those two to ShowPrinDialog and ShowOutpuDialog and drop the singleton from both paths. I won't try to refresh the singleton on open. That would leave two sources of truth.

Two related Mono issues come along. First, OutPutRTF only turned the LF before {\colortbl into CRLF, so other bare LFs stayed. The key's frame at the end of the file then leaves a "}" showing as text. Replacing every LF with CRLF should fix that. Second, RichTextBoxPrintCtrl.Print relies on EM_FORMATRANGE, which draws nothing on Mono. There I'll size the control to the margin width, page through it line by line, and copy the area with DrawToBitmap. The first line of a page always goes on, even when it is taller than the page.

For tests, the existing output test should assert the text has no "}". In the open/save test, I'll create a second test with the wizard and then open the saved row. I'll call OpenSaveData and OutputToolStripButton_Click, grab the RTF through frmOutputDialog.GetRtfString, and check it holds the opened question's first line and correct-answer frame. A direct-print test should check that a short page gives two or more pages and that each page has something drawn on it.